When an approach has more than one through lane, the revised through volume and the shared-lane through volumes come out wrong. Total approach volume should be split evenly across the through lanes plus the left and right lanes, so that lane additions are decided on correct flows.

When tempLanes > 0, the code computes thrus as (sysThru + lefts + rights) * tempLanes / (2 + tempLanes * tempLanes). It then treats thrus / tempLanes as the through flow per lane. That per-lane value sets leftSharedThrus and rightSharedThrus, and volThru is later rounded from thrus * tempLanes. The intent is probably to spread the total volume equally over tempLanes through lanes plus the two turning lanes. That gives a per-lane flow of total / (2 + tempLanes) and a through total of total * tempLanes / (2 + tempLanes). The squared lane count in the denominator breaks this, and multiplying by tempLanes again for volThru inflates the result. The two mistakes only cancel when tempLanes is 1.

I will change the denominator to 2 + tempLanes so that thrus is the total through volume. volThru will then round thrus directly. The shared-lane formulas can stay as they are, because thrus / tempLanes is now the correct per-lane flow. The lane-add checks against leftSharedThrus still need a look to confirm they expect per-lane values. A test should check that results for one through lane stay the same. It should also check that for two or three lanes, volThru equals total * L / (2 + L), and that each shared value equals the per-lane share minus lefts or rights.